The angle calculation in SoupPotSpoon carries two inline comments written in Chinese. Most contributors cannot read them. Translate them to English so the zero-angle and over-180-degree branches stay understandable to the whole team, in line with the wider readability cleanup across the soup and butter scripts.

The method in SoupPotSpoon works out the angle between two normalized vectors. If cos_a lies within 0.000001 of 1.0, it sets radian to 0. Otherwise it takes the arc cosine, and when the cross term a1.x * a2.y - a2.x * a1.y is negative it maps radian to 2 * pi - radian, so the result covers the full circle. The two comments on those branches are in Chinese, which makes the reason for each branch opaque to anyone who cannot read them.

I am only translating the comments into short English notes, one for the zero-angle case and one for angles over 180 degrees. I am not touching any logic. The epsilon, the cross-product test and the degree conversion all stay the same, so behavior cannot change. There is nothing new for a test to pin down. The related cleanups in SoupGameBehavior and ButterSurface are separate edits that go alongside this one.